A status reply from the printer that has fewer lines than expected makes parsing fail with an IndexOutOfRangeException. A short line 10 can also leave a half-filled system-flags array behind. Short replies should keep the values they do hold and leave the rest at defaults, as S2 replies now do.

Right now the parser assigns the systemFlags field to a new 64-entry array before it starts filling it from pairs of characters in line 10. If that line is shorter than 128 characters, Substring throws ArgumentOutOfRangeException. That exception is caught, and the setter is skipped. But the field already points at the partly filled array, so the flags probably look populated when they are not. Separately, a reply with fewer lines fails at the first missing temp[n] with IndexOutOfRangeException. Only ArgumentOutOfRangeException is caught, so that error escapes to the caller.

I'll fill a local array and hand it to setSystemFlags0to63 only once all 64 flags are parsed. I'll also add an IndexOutOfRangeException catch next to the existing one, the same pattern I'm applying in S2PrinterData. Guarding every index with a length check would be noisier and would not match the neighbouring parsers. A FormatException from Int32.Parse still reaches the caller.

A test should send a three-line S3 reply. It should check that TypeTax3 is 3 and Tax3 is 1.50, that TypeTax4 stays 0, and that AllSystemFlags is null.